The UI test class carries a progress bar test, ProgressBarFillsItsShareOfTheWidth, that probes single painted pixels of a ProgressControl at fixed coordinates. It ties the suite to exact drawing details rather than behaviour worth guarding. It should go, leaving the label painting tests as they are.

Today the test sizes a ProgressControl to 200 by 17 on a white background, with a maximum of 100 and a position of 40. It expects pixel (60, 8) to be inked and (100, 3) to be white. After SetValues(string.Empty, 0) it expects (60, 8) white. With the position set to 250, past the maximum, it expects (195, 8) inked, so it also relies on the bar clamping. Every one of these checks depends on where the control draws its border and fill, so any change to the rendering can break it while the behaviour stays correct. Rewriting it to read the fill width some other way would need a seam the control probably does not offer.

So I drop the test outright. The other test projects are being trimmed the same way. The Paint, Inked and LastInked helpers stay, because the label test just above still calls them. I still need to check that the usings at the top of the file are still needed once the ProgressControl and Color uses are gone, and that the file builds.